The game is moving to XNA 4.0, and the time-based background crossfade no longer builds and behaves as it did. The blue background should fade out and the red one fade in as time runs down, with alphas still on the 0–255 scale.

The draw code builds two Color values from 255, 255, 255 and an alpha taken from RedAlpha or BlueAlpha, which are probably floats. XNA 4.0 drops the byte-based constructors that the old call relied on. A mixed int/float argument list then either fails to compile or, more likely, binds to the all-float overload. That overload reads its channels on a 0–1 scale, so 255 and any alpha above 1 would clamp to full and both layers would be drawn opaque. Casting each alpha to int selects the int overload, which keeps the existing 0–255 meaning.

I am not rescaling to 0–1 floats because the rest of the port does the same thing. The pulse graphic's mTransparency and the clamped fade-out amount also get an int cast. Casting truncates fractions, which is harmless for alpha. Out-of-range values probably get clamped by the int constructor, but I should confirm that. Enum renames such as Right and Left, and Color.Transparent, are separate parts of the port. A check should show only blue at the start of the countdown, only red at the end, and both partly visible in between.